Several state-group readers for the meter (RELAY, PURTM, PERED and probably others) each repeat the same loop: open the session, read the reply, then assign element n to parameter n. Fold that repetition into one shared place, so behaviour stays identical and later fixes land once.

Right now GetRele_EventExecute calls StateValue.Open, then reads "RELAY()" with StateValue.Read. It loops over the value pointers and sets each STATE_VALUE to val[ParameterID] when the ID falls between 0 and val.Length. The PURTM() and PERED() handlers repeat this almost word for word. The only difference is the request string. I am adding a static helper on StateValue that takes the session, the request, the value list and IsOpenSes. It does the open, read and indexed assignment, and each handler becomes a single call. I keep it next to Read and Set, not in some base handler class, because every handler already calls StateValue directly and uses it as the common seam.

The bounds check has to carry over unchanged. A negative ID, or one at or past the reply length, must leave that value untouched. pProcessCallBack and sender stay unused, as before. Any other handlers with this same body probably need the same rewrite, and that still needs a check. A test against the meter stub should read RELAY with parameter IDs inside and outside the reply length. It should confirm the in-range values come from the reply and the out-of-range ones stay unset.